When a user attaches a message or email to a file upload, characters like '&', '=' or spaces in those values break the upload request's query string. Fields get split, cut short or misread on the server. Both values should reach the server exactly as typed.

The upload URL is built by plain string concatenation. S, esn, message, emailAddress and fileLocation are all appended raw. A message such as "a & b = c" therefore ends the message parameter early and adds stray keys. Spaces and other reserved characters also go through unescaped. The user-entered values are the risky ones, so I'll wrap message and email in System.Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, including '&', '=', '+' and space.

The same concatenation appears in the other upload path that sends the gzipped database, so it needs the same fix. I'll rewrite the nearby comment so it no longer describes the old unencoded behaviour. I'm leaving guid and the fileLocation value from Path.GetFileName unencoded for now, but that still needs a look.

One edge case: EscapeDataString throws on null, so I should probably check whether message or email can ever be null here. A test should send a message and email containing '&', '=' and spaces and assert each arrives as a single intact parameter.